The scene description lists UI objects that carry an AudioSource even when it has no clip and has played no one-shot. These produce position-only entries with no sound. Rotations also sometimes print as "-0". Only UI that actually has sound should appear, and rotations should never print a negative zero.

`Describe` skips inactive objects. For a RectTransform it returns early only when there is no AudioSource at all. The comment says UI is listed here only for its sound. The loop below writes audio lines only for sources whose `clip` or `LastOneShot` is set. So a UI element with an empty AudioSource passes the filter, gets a pos/rot line, and then has nothing under it. I'll fetch the AudioSource once and extend the RectTransform check so the element is also skipped when that source has neither a clip nor a `LastOneShot`.

Objects that are not RectTransforms keep the old behaviour. `GetComponent` returns only the first AudioSource, so a UI object whose first source is empty but whose second has a clip would still be dropped. That is probably rare, but it is worth a thought.

For rotation, the "0" format turns a tiny negative angle into "-0". A three-section format with a separate zero section prints "0" instead.

Tests should cover three cases:
- a UI object with an empty AudioSource is omitted
- a UI object with a clip or one-shot is kept
- a slightly negative angle prints as "0"